The settings screens decide whether passcode login is on by comparing the stored login method setting against the bare numbers 1 and 2. Readers have to remember, or find a comment, that 2 means passcode and 1 means password, and the same numbers are repeated across several view models. I want these checks and the value written back on save to refer to the two login methods by name, so the code reads clearly and is harder to get wrong. Behaviour must not change, because existing users already have these numeric values saved in their settings.

Right now this view model reads App.Context.Settings.nLoginMethod in several places. An equality test against 2 sets lUsePasscode, turns on ShowChangePasscode, and, together with the device check, turns on ShowTouchIDControls. An equality test against 1 decides whether the current password is copied into the user or employee cPassword field. On save, nLoginMethod is rebuilt as 2 when lUsePasscode is true and 1 otherwise. A comment explains that 2 means passcode and that any other value, 1 included, counts as passcode off. The other settings view model repeats the same `== 2` test in LoadCurrentPasscodeSetting and LoadPasscodeView. So the meaning of the numbers lives only in comments and in people's memory.

I'll replace each literal with a cast from a LoginMethod enum, using PASSCODE for 2 and PASSWORD for 1. I'm keeping nLoginMethod as an int rather than retyping the setting. The setting is stored and probably serialized, and changing its type would ripple into persistence and any server contract, which is more than this needs. That means the enum members must keep exactly the values 2 and 1, or saved settings would be misread. Each comparison stays an equality against PASSCODE or PASSWORD, so unknown values still fall through to the off branches as before. The other view model gets the same substitution so both screens agree. Any remaining literal comparisons elsewhere in the project still need a look.

A test should pin down the round trip. A stored 2 must give lUsePasscode true and show the change-passcode control. A stored 1 must leave it off and copy the password into the user or employee profile. Any other value must count as passcode off. On save, lUsePasscode true must write 2 and false must write 1, and the enum's underlying values should be asserted directly.